The helper that works out GST on parts and the totalCharges helper each use a needless temporary variable that is assigned once and then returned. Tidy both so they read as single expressions, keeping every calculated amount exactly the same.

The parts tax helper reads txtPart.Text with decimal.TryParse and clamps negative values to zero. It then computes 6% through a double conversion and stores the result in taxOnParts, only to return it on the next line. totalCharges does the same: it declares decTotal, assigns the sum of oilLube, flush, misc, others and tax, and returns it. Neither local adds meaning or is reused, so they are only noise. I will return the expressions directly. This is purely a readability cleanup, and every returned value has to stay identical.

I am deliberately keeping the arithmetic untouched, including the route through double that the existing comment describes. Changing how the tax is computed would be a behavioural change and belongs in its own piece of work, not in this tidy-up. The parse handling and the negative clamp stay as they are too. Callers see the same signatures and results, so nothing else needs updating. A test should pin down that parts of 100 still display as RM6.00 and that a negative or unparsable parts value gives zero tax. It should also check that totalCharges returns the plain sum of its five arguments.